The initial configuration load never fills the global terminal list or the global item list and item lookup at startup. Code that looks items up through those globals therefore finds nothing until a data reload happens. This affects item attribute values, the stock rebuild and the reports. Terminals are missing in the same way. Startup should load both, the same way a data reload does, so that everything downstream sees them.

The startup sequence is a list of InitialConfigAction entries, each with a label and a loader, and it runs offers, series discounts, kitchen weights, item groups, then item attributes and their values and prices. Nothing in it sets GlobalListTerminals, GlobalListItemBE or GlobalDictionaryItems. Code that reads them, such as the item attribute value loading, the stock rebuild and the reports, probably relies on some other path such as ReloadDataListMessage having run first. I'll add two loaders beside the existing ones. The terminal loader just assigns TerminalProvider().GetAll(), matching what the reload does. The item loader builds the list and a KeyId-keyed dictionary in one pass.

Order matters. Items have to come before "Item attributes" and "Item attribute values" because those look items up. I'll register the item loader right after item groups and the terminal loader just before item groups. For the item loader, GetAll may return null, so I fall back to an empty list. Items with a null KeyId are skipped in the dictionary. The dictionary is case-insensitive with InvariantCultureIgnoreCase. Duplicate keys overwrite instead of throwing, so the last one wins. Both globals are assigned only after the dictionary is built, so a half-built map is never published. A test should check that after the loader runs, lookups by KeyId work regardless of case, null-KeyId items stay in the list but not in the dictionary, and a null provider result leaves both globals empty rather than null.